The menu and level tests press the back button in many places, and each time they write out the same two steps: send an Escape key press, then wait 0.02 seconds so the game can read it on the next frame. The pair is copied across MenuTest and LevelTest. That makes the tests noisy to read, and if the wait ever has to change it must be fixed in every copy. The back action should be a single shared step in the GameTest base class that every test uses. Test behaviour should not change.

Right now every back press in MenuTest is spelled out inline: Engine.Key(KeyCode.Escape) followed by Engine.Wait(0.02f). It shows up in the level select flow (leaving the level list and then the chapter list), in the quit window test (opening QuitWindow and closing it again), after returning from a level to LevelSelect, and at the end of the credits test. LevelTest has the same pair around the revive window and the pause/resume check. The wait is there because the game reads the key on a later frame. A bare key press would not show its effect to the next assertion.

Both test classes already inherit from GameTest. It holds shared steps like Die and the boot wait, so that is the natural home. I'll add a protected static Back() there that does exactly the key press and the 0.02 wait, with a short doc comment saying it is the back button plus the frame that reads it. I'm keeping it static to match Die. I'm not adding a parameter for the wait length, because every call site uses the same 0.02, and a knob nobody needs would only invite drift. I also considered folding the wait into a general key helper. But Escape is the only key the tests press this way, and calling it Back says what the test means rather than which key it is.

The edge cases are places where something else follows Escape. In the menu test, a Back() is followed by Engine.Send("Main/Quit", "Show"). That send was already there after the old wait, so the order stays the same. There are other spots where an Engine.Wait(0.02f) comes right after something other than Escape, such as after ClickRevive in LevelTest. I'll leave those alone, since they aren't back presses.

No new test is needed, because this is a pure refactor. The existing assertions are the check. QuitWindow must appear and then go away, Main/Start and LevelSelect/Chapters must show up after going back, PauseWindow must stay null with the revive window up, and Time.timeScale must return to 1. If any of these tests behaves differently after the change, the helper has diverged from the inline pair.